When writing the processing result through AddTaskSummary fails, or throws, the task currently reports Failed_ProcessCancelled. That is misleading: the processing was not cancelled, only the summary write failed. Callers and operators need a return code that says the summary update failed. Separately, the resume check compares the file ID against a bare -1, and that value should not be scattered around.

Right now, after processing, the code calls cli.AddTaskSummary(newSummary). When that returns false it logs "寫入處理結果失敗-AddTaskSummary fail" and sets retCode to RetCode.Failed_ProcessCancelled. The catch around it logs the exception and sets the same code. Anyone reading that return value would think the run was cancelled, when the real failure is the summary write. I'll use RetCode.UpdateSummary_Fail in both places so the return code matches the log messages. That value probably needs to exist in the RetCode definition. Whatever consumes these codes should get a look too, in case it treats Failed_ProcessCancelled specially and needs to handle the new code.

In IsNeedResume, fileId is checked against a hard-coded -1 from FileAdapter.GetFileID. I'll compare against FileAdapter.InvalidID instead, which probably has to be added or confirmed on FileAdapter. I'll update the doc comment to match and return the comparison directly. A test should check that a false AddTaskSummary result and a thrown exception both yield UpdateSummary_Fail. It should also check that IsNeedResume is false exactly when GetFileID returns InvalidID.